The record status enum used to track whether a row is new, edited, deleted or unchanged has grown several names for the same state. Different table classes and view models say ADD, ADDED or New for a new row, MOD, CHANGED, Modified or Updated for an edit, DEL, DELETE or Deleted for a removal, and OK, UNMOD, DEFAULT, Unchanged or InList for an unchanged one. Each state should have exactly one name, used everywhere, so readers do not have to guess whether two names mean the same thing and the save paths cannot drift apart.

The graph product table class drives all of its saving from the record status. setGraphProducts switches on ADD, MOD and DEL. Both single-record IUD paths take IUD_TableWithId and copy LastAutoInc into GraphProductId only when the status is ADD. addRowToIUDTable returns early for OK and passes the extra argument 1 to addRowToTable for ADD. The batch loops skip both DEL and OK, and ListChangeEventHandler sends DEL rows to saveToDeleted. After every successful write the record is set to OK.

The trouble is not in this class alone. Other classes write the same states under different member names: New, Updated, Deleted and Unchanged in the purpose model table; ADD, CHANGED, DELETE and DEFAULT in the graph scenario code; Modified, New, Deleted and InList elsewhere; and UNMOD, MOD, ADDED and DEL in the corp scenario view model. These are probably aliases sharing underlying values, since the code compiles and rows move between layers. Still, nothing in any one file says that, and a reader cannot tell whether InList and OK are really the same state.

I am settling on four names: Insert, Change, Delete and Clean. Every file then moves onto them. The other choice would be to keep one of the existing spellings, such as ADD, MOD, DEL and OK, and point the rest at it. But none of the current sets is clearly the majority, and "OK" or "InList" says little about what the state means. "Clean" pairs naturally with the Dirty property in the view models. In this class the mapping is mechanical: ADD becomes Insert, MOD becomes Change, DEL becomes Delete and OK becomes Clean. The switch keeps no default branch, so Clean and any other status still fall through and do nothing, as the comment on setGraphProducts says.

The main edge case is the value sent to the database. addRowToIUDTable puts struc.Status itself into the object array for the work table, and that array goes to IUD_GraphProduct. If the underlying integers behind the surviving names differ from those of the names being retired, the stored procedure would read inserts, updates or deletes differently. I need to check the enum definition and keep each remaining member's value equal to what the old aliases had. I also need to check how the procedure interprets the status column. The same applies to anything persisted or compared by value, such as the Dirty comparisons in the view models.

The other files have to move in the same step. Once the old member names are gone, any leftover reference stops compiling, so the build itself shows whether anything was missed. Further files beyond the ones I am touching here probably use the aliases too, and I will follow the compiler errors through them. Comments that still mention ADD, OK or DEL will then point at names that no longer exist. They need a look, but they do not affect behaviour.

A test should pin down that behaviour is unchanged for each state in this class. An Insert record should go through the id-returning path and get its GraphProductId from LastAutoInc. A Change record should go through IUD_Table and keep its id. A Delete record raised through the list change event should end up in the deleted list and be skipped by the batch loop. A Clean record should never reach addRowToIUDTable's table. After a successful write the record should read Clean. Another check should confirm that the numeric value written into the status column is the same for each state as it was before the rename.